The editor controls set toolbar and list icons with bare numbers into the shared 16x16 image list (2 for add, 12 for remove, 50 and 51 for up and down, 32 for key, and so on). Nobody can tell which picture a number means without opening the list, and if the list is reordered every control silently shows the wrong icon. Icon lookups across these controls should read by name and stay correct when the image list changes. Small leftovers such as single-use temporaries and vague local names should be tidied while at it.

Right now this pair editor builds its toolbar with tsbAdd at image index 2, tsbRemove at 12, and tsbUp and tsbDown at 50 and 51. The trailing comments ("add", "remove", "up", "down") are the only record of intent. The schema editor and the sort editor repeat the same numbers for the same meanings, and the schema editor and the record navigator add 32 for the key marker, 0 for an empty image, 3 and 4 for open and save, 37 to 40 for row navigation, and 57 for resize. The same meaning is spread across files as a literal, so a change to the image list would need a hunt through all of them.

I'll use a shared Icons enumeration and write (int)Icons.New, Icons.Delete, Icons.ArrowUp and Icons.ArrowDown here. Each member's value has to equal the literal it replaces, or the buttons change appearance. A named constant class would also work, but an enum groups the names and reads well in the casts. Both ImageIndex assignments and IconCache.ImageList16x16.Images[...] lookups need the cast. Files that don't yet import the namespace holding the enum, probably Vallerio.DataSlave.Common, need a using added. This file may need one too, so I should check its imports.

While I'm here I'll rename tsb1 to separator. I'll also inline the temporaries: the ListViewItem in the add-click handler and the ItemPair in AddItem. The comment about AddItem only appending the pair still holds, so the list row and the pair keep the same index. A worthwhile check is that each enum member's integer equals the old literal, along with a visual check that every toolbar still shows the same icons.